The drop handler in OnDrop names its dragged component `i`, which reads like a loop counter, and it still uses null-conditional operators after nulls are already ruled out. That makes the code misleading to read. It should read clearly and behave exactly as it does now.

OnDrop returns early if eventData or its pointerDrag is null. It then fetches TargetDragDrop into a variable called `i` and returns if that is null. After that it still applies `?.` to pointerDrag, to `i.gameObject` and to `i.Reset()`. Those operators can never take effect, and together with the one-letter name they suggest nullability that isn't there. I'll rename the variable to `dragDrop` and drop the redundant `?.`.

I'm keeping `onDroppedEvent?.Invoke`, because that event can have no subscribers. I'm also keeping the existing order: subscribers run first, then Reset, as the comment explains. Since this is the same kind of naming cleanup happening elsewhere, there is nothing else to adjust here. The behaviour is unchanged, so a test only needs to confirm three things. A drop with no TargetDragDrop component does nothing. A valid drop invokes the event with the dragged gameObject before Reset clears IsDropped. A null pointerDrag is ignored.